The ICONV and OCONV date-conversion tables in the expression translator are built by two separate calls to the same builder. That is wasted work, and readers are left wondering whether the two tables are meant to differ. OCONV should visibly use the same date-format table as ICONV.

Today `IconvDateFormats` and `OconvDateFormats` are each initialised by calling `BuildDateFormats()`. Both end up with equal contents but are separate dictionaries. The OCONV comment talks only about "the TO_CHAR format each writes", so nothing tells the reader that the OCONV table is deliberately the ICONV one. I'll point `OconvDateFormats` at `IconvDateFormats` and extend the comment to say it is the same table. Both fields are `IReadOnlyDictionary<string, string>`, so sharing one instance can't introduce cross-talk through the field types. Static field initialisers run in textual order, and `IconvDateFormats` is declared first, so it is already set when OCONV reads it. If someone later reorders the fields, OCONV would silently get null, so that order has to stay put.

A deeper merge, such as renaming everything to a single field, would touch every call site, which is more churn than this needs. A test should check that OCONV date translation still produces the same TO_CHAR formats for a few codes, and ideally that the two fields refer to the same instance.